When deserializing a driver response fails in GetAvailableControls, GetSupportedDiscreteValues or GetXmpData, the raw-buffer fallback runs, but the call still ends in a DriverAccessException, so callers never receive the raw data. Separately, privileges elevated before the ACPI/BIOS setting write are never given back afterwards. Callers should get the raw buffer, and the privileges should be released once the operation finishes.

In each of the three getters, the branch that handles a failed deserialization calls the matching raw helper (GetRawAvailableControls, GetRawSupportedDiscreteValues, GetRawXmpData). That helper fills errorCode and outBuffer. Control then falls out of the branch and reaches the throw of DriverAccessException built from the status code. The fallback's result is therefore always thrown away, and the caller sees an exception that looks like a driver failure. The smallest fix is to return immediately after the raw call. I prefer that to restructuring with else blocks because the throw stays the path for real failures and the fallback becomes a clear early exit. A test should force the deserialization failure and assert that no exception is thrown and the out buffer holds the raw data. A second case should check that a plain bad status still throws.

In the BIOS-setting path, Privilege.ElevatePrivileges is called twice and its return value is dropped. That means the elevation probably lasts for the rest of the process. I want each result held in a using declaration so both are reverted when the scope ends, in reverse order. This depends on ElevatePrivileges returning an IDisposable that restores the previous state, and that still needs checking in the Privilege class and its other callers.